On the Computed panel, once a parameter has been dropped in, the Multiplier and Offset of its expression cannot be changed in the panel's property grid. Under Mono the rows stay read-only, so a computed value such as "60 × Gain + 0.5" cannot be set up from the builder. Users should be able to type both numbers into the grid. The project should be marked as changed, and the values should survive a save, a reopen and the written SID file. A non-numeric entry should be refused with a message, leaving the expression as it was.

The expression type converter implements ConvertTo, which writes text such as "2 * Temp + 5", or "* 2 + 5" when no parameter is named. Its CanConvertFrom and ConvertFrom both just defer to the base class, and the base cannot read a string back. Mono's PropertyGrid takes that as a sign that the value cannot be edited from text. Under that expression it also keeps the Multiplier and Offset child rows read-only, so the user is stuck with whatever the drop produced.

The fix I want is in the converter. CanConvertFrom should accept string, and ConvertFrom should read back exactly the text ConvertTo writes. I could build a custom UITypeEditor or change how the grid exposes the child rows. But a converter that reads its own output is the smallest change, and the grid already knows how to use it. Parsing works like this: the first '*' separates the multiplier from the parameter name, and the last " + " separates the offset. When the '*' is at position 0, there is no parameter name and the multiplier sits between the '*' and the plus. Both numbers go through double.Parse with the culture the grid supplies. A missing '*', or a " + " that comes before it, throws a FormatException that states the expected form. A number that does not parse also throws. The grid then reports the error and keeps the old expression, which is the refusal behaviour I want.

Editing in the grid also has to mark the specification as changed, or the user can close without being asked to save. I plan to wire _itemPropertyGrid's PropertyValueChanged event in the panel's designer code to a handler. That handler probably just needs to set HasChanged on the specification document. I still need to check how the other panels handle this so the behaviour matches.

There are edge cases to keep in mind. A parameter name containing " + " would confuse the split, but because LastIndexOf is used the offset is still read correctly. A negative offset shows up as "+ -0.5", and double.Parse reads that fine. A refused entry must leave HasChanged false, so the handler must only run on a successful change.

The test should work the way a user does. It drops the "Gain" descriptor onto the panel's tree by invoking OnDragDrop, then selects the single resulting node. Next it types "60" into Multiplier and "0.5" into Offset and asserts that HasChanged became true. It then resets the flag and types "half" into Offset. A timer closes any modal form and records its title, so the test can assert that a message appeared and HasChanged stayed false. After that the test saves the project, reopens it, and checks that the computed "GainCalc" expression holds 60 and 0.5. Finally it writes the SID file and checks that the "GainCalc" descriptor there names "Gain" with the same multiplier and offset.

Typing into the grid needs a helper. It walks up from the selected grid item to the root and flattens all rows recursively. It selects the row whose label matches, then finds the PropertyGridView and its PropertyGridTextBox's inner TextBox by type name, and sets the text. Last, it calls ProcessDialogKey with Enter on the view through reflection. This pins the test to Mono's internal control layout, which is an accepted cost because that is the grid the bug shows up in.